The helper that adds the "使用软键盘" (soft keyboard) link next to a TextBox always renders the link text in #0000CC. Whatever color the caller asks for is lost. The link should appear in the caller's chosen color so it fits each page's design.

Right now the method sets Literal.Text to an anchor whose onclick sets curEditName and calls showkeyboard with the script path "Form1." plus TextBox.UniqueID. Inside the anchor is a font tag with a fixed color of #0000CC. So the color the caller picks, which I take to be held in strcolor in this method, never reaches the markup. The fix is to put strcolor into the font tag's color attribute. Everything else in the string stays the same: the Form1 path, the onclick, and the odd style={cursor:hand;} attribute. I could replace the font tag with a CSS style instead. I won't, because other code and tests probably expect the exact existing markup, and a smaller edit keeps the output stable.

The color goes into the attribute verbatim. Callers should pass a plain color name or hex value, since a quote in it would break the markup. The test page Scripts.aspx has a Pass TextBox in Form1 and asks for red. The test should pin the full anchor text, with curEditName='Form1.Pass', showkeyboard('Form1.Pass') and font color="red", so both the color and the unchanged parts are checked.